On the sales person edit page, changing the district while also uploading a new photo saves the photo, but the district stored for the user stays at its old value. Picking a region should be saved whether or not a file is uploaded, so records don't silently keep stale location data.

In UpdateSalePerson's save path, the branch taken when an upload arrives only copies uploadStrBack into lblPhoto and then calls base.Update(). The hfDistrict self-assignment there changes nothing. The province, city and district dropdown selections are never copied into hfProvince, hfCity and hfDistrict on this branch, so the old hidden values are what get saved. The no-upload branch probably already does this copy. I mirror it here: when ddlCity has a value, I set hfCity, and I set hfProvince and hfDistrict only when their dropdowns are non-empty. That keeps existing values when a level is left blank. I'm not pulling this into a shared helper, which would be cleaner, because I want to keep the change small and easy to compare with the other branch.

The test extends the existing edit scenario. It reloads the edit page and posts ddlDistrict as 440304 together with an uploaded gif through Uploader1$hfFiles. Then it asserts that SysUser.District becomes 440304. The earlier assertion shows it was 440305, so a stale save would fail.